When a traffic car changes lanes, its lane-change sensor sits on the wrong side: moving from lane 1 to lane 2 places it at x = -1.3 instead of on the new lane's side. Cars then check the wrong lane for traffic before merging. The sensor should face the lane being entered.

In the lane-change setup, the sensor's local position is reset to (0, 0, 0.7), and its x is then set to Mathf.Sign(lane - newLane) * 1.3f. Going from lane 1 to lane 2 gives Sign(-1), so x = -1.3. The comment notes this too, but the sensor should sit on the side of the new lane. The sign is inverted, so the sensor checks the lane the car is leaving instead of the one it is moving into. I plan to swap the operands to newLane - lane, which flips only the direction. The 1.3 offset and the z of 0.7 stay as they are. I prefer this over negating the whole expression because it reads as "direction of travel". I'll also update the comment to say 1.3.

For the edge case where lane equals newLane, Mathf.Sign(0) returns 1, so the sensor goes to +1.3 with either operand order. That is unchanged. I still need to check whether any other code, such as lane-numbering assumptions or sensor trigger handling, compensates for the old sign. Other changed files might do that. A test should confirm that lane 1→2 places the sensor at +1.3, lane 2→1 at -1.3, and that it is active afterwards.